The research table save snapshot and its restore path use throwaway local names like `list` and `list2`. In the constructor they hold two different things, the menu items and the researched items, and the names don't say which is which, so the code is harder to read and review than it should be. I want the locals to say what they hold, with no change at all to what gets saved or restored. The same cleanup is being done across other save and network classes.

Right now the snapshot constructor sets `Inventory_ResearchTable.hasBeenSaved`. It then pulls `GetMenuItems()` into `list` and adds the `UniqueIndex` of every learned entry to `learnedItems`. After that it pulls `GetResearchedItems()` into `list2` and copies each `UniqueIndex` into `researchedItems`. On restore, when `learnedItems` is not null, it fetches the menu items again into `list` and calls `LearnInstantly()` on every item whose index is in `learnedItems`. The logic is fine. Only the names are the problem: `list` and `list2` sit next to each other and hold unrelated collections.

I'll rename them to `menuItems` and `researched`, using `menuItems` in both places so the save and restore halves read the same. The field names stay as they are, because `learnedItems` and `researchedItems` are probably what the serialized data is tied to. The loop bounds, the conditions and the linear `Contains` check also stay unchanged. The existing comment about duplicate indexes matching again still holds, so I leave it. I'm not folding the loops into LINQ, because that would change how allocation and iteration behave, and the goal here is to change nothing. Nothing outside this file depends on these locals, so no other code needs updating. A save/load round trip test should show that the same learned and researched indexes are written and restored as before.